The data-contract enums DisabilityPersonType, DependType and the single-parent/widow types carry many module-specific alias members, such as NotCovered, Severe, Yes and Veteran, that are not part of the contract. The aliases should be dropped so that every caller, including the dependant input dialog's disability combo box, uses only the contract's member names.

Today the dependant input dialog builds its static 障害者ComboItems from DisabilityPersonType.NotCovered, General and Severe. NotCovered and Severe exist only as dialog aliases in the data contract, equal to None and Special. The contract enums are full of these per-module names, some non-ASCII and some reusing payroll-style names like NONE, all folded onto a few real values. Because an alias has the same value as its target, nothing breaks at run time, but each module reads the contract through its own words. Keeping the aliases and adding more would only make that worse. Renaming the references is behaviour-neutral, since each alias has the same value as its target.

Once the aliases go, every reference must move to the canonical member. Here NotCovered becomes None and Severe becomes Special. Elsewhere in the dialog, NonDisability becomes None and NormalDisability becomes General. Old/Exempt/OldLivingTogether map to Elderly/Younger/ElderlyParentEtc. In the business logic, Yes/Veteran and NoOrDoesNotApply map to General/Special and None. The order and display text of the combo items stay as they are. The build should catch any reference I miss, and the rest of the project needs a look. A test should pin down that the combo items still carry the values None, General and Special, in that order.